With large indicators turned on, the second status bar shows up empty. In HP/MP/Exp, car HP/gasoline and HP/food/water modes the mana, gas or water fill line is never drawn, so the player cannot see how much is left. Large mode should hide only the small text labels on that bar and the score text, not the fill itself. Separately, in this layout the skill points box sits on top of the bars. It should sit just past their right edge instead.

In the OnGUI path of StatsBars, each second-bar branch is gated by `Indicators == <mode> && LargeIndicators == false`. That condition wraps both the `GUI.DrawTexture(SecondBarLine, MPLineTexture)` call and the `GUI.Label` for mana, gas or water. So turning on LargeIndicators throws away the fill line along with the label. The frame in `Bars[1]` is still drawn, which is why the bar looks empty. The label should be the only thing that depends on LargeIndicators.

I will drop the LargeIndicators check from each mode condition and put it on the label call alone. The fill draw stays behind its existing `> 0` checks on PlayerMP, PlayerCarGas and PlayerWater. In food/water mode the score label on `Bars[3]` used to be hidden in large mode only because the whole block was skipped. To keep that, the score check becomes `Score == true && LargeIndicators == false`. I prefer this to restructuring into a separate large-mode branch: it is the smallest change that keeps the three modes parallel and leaves everything else untouched.

In the layout branch that sets `Bars[1..3]` to 0.46 screen width, `SkillPointsR` currently starts at 0.1 + 0.24 of the width and 0.09 of the height, which lands inside the first of those bars. I will move it to 0.1 + 0.47 of the width, just past the bars' right edge at 0.56, and to 0.19 of the height, in line with `Bars[2]`. Its size stays the same.

A test should set LargeIndicators on the StatsBars object in the village scene and check that the water line texture is drawn in food/water mode. It would also be worth asserting that the water label and score text are absent in that state.